When a level is entered from the map or restarted, it should play its introduction. The title appears between top and bottom bars, and the player drops in with physics and input off. Today the built level UI has no such intro. Afterwards, control should return normally.

The scene-building code assembles LevelUI out of parts like the timer Text and the character wheel with its CharacterSwapUI. It never creates a LevelIntroduction object. So a restarted level has nothing to show its title, and probably nothing drives the player's entry sequence. I'm adding a LevelIntroduction child with its own Canvas, next to the timer. Its top and bottom rects and its LevelText label come from the existing TitleRect and TitleLabel helpers, so I don't have to hand-build new UI. Its levelNamesAndTitles come from the Build entries that contain a dash. That is probably how "1-1"-style names are picked out; I still need to check that against how the component looks up titles.

The bars start inactive, so the intro turns them on only while it runs. A test should restart the level with debug on and wait for the new Player instance. Partway through, it checks that LevelText reads "1-1", that Top exists, that physics and input are disabled, and that the player sits more than 5 below the start. After 3 more seconds, it checks that the player is back at the start x, that control has returned, that Top is gone, and that holding D moves the player right.